The TV graphics wizard page that shows the SDTV picture does not build. It reaches the wizard form's reskin helper through a namespace import that does not resolve. The page should build again and keep reskinning its SDTV picture box as it does now.

The page imports VELVIVEX.CLI.Component.Wizard.Shared.Private.WZUI as a namespace. It then calls IWZForm.ReSkinPictureBox(pictureBoxSDTV) unqualified, right after making yellow transparent in the bitmap. Elsewhere, the shared WZAspect code in the Shared.Private namespace uses WZUI.IWZForm, and the TV wizard pages use WZUI.Runtime. So WZUI is probably a type in Shared.Private that exposes IWZForm and Runtime, not a namespace, and the import cannot resolve.

I will import VELVIVEX.CLI.Component.Wizard.Shared.Private and call WZUI.IWZForm.ReSkinPictureBox. That matches how the sibling code reaches the same members. A using static directive would also work, but it would set this file apart from the rest of the wizard code. Other files importing the old namespace still need a look. A test should build the page and check that the SDTV picture box still gets reskinned, with yellow made transparent first.